The same CloneTypes enum gets different value names from class to class: Deep/CadImport/Linked here, Base/Reference or Shallow/ShallowWithMaterial or Copy/Independent elsewhere. The names don't tell a reader whether a clone shares links, drops them, or keeps only ids. Each class should use one consistent set of names that says what happens to linked objects.

Today this humidity boundary clone constructor copies the Function1 reference for Deep and CadImport clones. For Linked it stores only _function1LinkId, using 0 when Function1 is null, so that Link can resolve it later. Any other clone type leaves Function1 empty. Other classes spell the same three behaviours with unrelated names, and in a few the same word means opposite things. In one class "Linked" keeps only ids, while in the material geometry class it shares objects. That makes every switch hard to read. I'm mapping each class onto three names by behaviour. WithLinks shares or copies the linked references. WithLinkIds keeps only ids until Link runs. WithoutLinks is the third mode, and its meaning varies by class: here it shares Function1 just like WithLinks, in the element type it keeps only the material, and in the 3D interface it deep-clones the surfaces.

Here, Deep becomes WithLinks, CadImport becomes WithoutLinks, and Linked becomes WithLinkIds. Behaviour must not change, so the mapping has to follow what each case does, not what its old name sounds like. The code comment needs the new names too. Every call site passing the old values in this project still needs a look. A test should confirm that WithLinks and WithoutLinks share Function1, and that WithLinkIds leaves Function1 null and stores its id, or 0 when Function1 is null.